The text-editing code in the Chimp.Core text input control is full of leftover clutter. It casts values that are already int, such as EditX, to int around every Substring call. The character-insert path copies the typed string into a second variable, c2, that adds nothing. The same redundant float casts around Math.Abs show up in the ship heat and camera zoom code. None of this changes behaviour, but it makes the caret and insert logic harder to read. I want it cleaned up with editing, backspace, delete, space insertion and caret drawing all behaving exactly as they do now.

The key handler edits CurText and mText using EditX and EditY. Backspace removes the character before EditX and decrements EditX. Delete removes the one at EditX, space splices a " " into the current line, and printable keys go through a switch that fills c. After the switch, the code assigns c to c2, lowers c when Shift isn't held, assigns it to c2 again, and inserts c2 at the start, the end, or at EditX. Every Substring call wraps its index in (int)(...). The caret drawing code does the same thing when it measures the text up to EditX.

These casts and the c2 copy are noise. If EditX is an int, the casts do nothing, and c2 is always just a copy of c. I'm treating EditX as an int here. I'll confirm its declaration before dropping the casts, because if it were a wider type the compiler would complain, and that would be the signal to stop. Arithmetic like EditX - 1 and EditX + 1 stays int, so Substring still gets exactly the same values.

The obvious alternative is to keep c2 and remove c, or to fold the lowering step into the switch. I won't do either. The switch writes c and the later steps read it, so removing c2 is the least disruptive option. Moving the case handling into the switch would change how the symbol keys pick their shifted form. Right now lowering leaves them unchanged, and I'd rather not touch that. I'll also keep the guards as they are: c.Length == 0 returns early, EditX == 0 prepends, and EditX >= CurText.Length appends. The edge cases don't change, since every condition and bound stays identical. Backspace still requires EditX > 0 and CurText.Length > 1. Delete still checks CurText.Length > 1 before splicing. The caret measure still takes the whole text when EditX is not less than CurText.Length.

The same cleanup applies in the ship update and the two camera zoom spots. Mov.Length*10 + Math.Abs(RotI)*10 and Math.Abs(vector.Length) can only drop the (float) cast if Math.Abs picks its float overload. That should hold for RotI and the vector length if they are floats, but I'll confirm their types. Otherwise the heat level or zoom distance would quietly switch to double and fail to compile when assigned to float.

A test should fix the editing results rather than the internals. Inserting a letter at the start, middle and end of CurText with and without Shift should give the right text and EditX. Backspace and delete at position 0, mid-string and the last index should behave as now, including the single-character case. Space insertion mid-line should split mText[EditY] correctly. A build with no new warnings is the other check that the casts were truly redundant.